The camera rise in CamTest's visibility checks speeds up instead of climbing a steady amount. Each step should lift the camera rig by exactly 2 units. Instead the climb grows each time (2, then 4, then 6), so the search overshoots the height where visibility first holds. In the second routine, the cube visibility check also looks at cubes beyond the current counter instead of only the ones placed so far.

Both visibility-search loops do `campos.y += 2` and then pass `campos` to `GotoTargetImmediately`. The existing comment says why this goes wrong. `campos.y` is added to the height in groundCamOffset, and Setup measures that height again on every call. When myCamera's parent is the rig, the total climb is fed back in on top of the height already reached, so the step grows each iteration. I won't change Setup's behaviour, because other callers probably depend on it measuring the current height. Instead I'll pass a fixed point 2 above the ground, `middlePos + Vector3.up * 2`, so each call raises the rig by a constant 2. I'll keep `campos.y` incrementing as the running total, since the loops compare it against the `maxY` limit of 200 to stop. I'll also reword the comment to say this.

The second routine calls `CubesAreVisible(cgo)` with the whole list. I'll change both calls, the initial one and the one inside the loop, to check only `cgo.GetRange(0, counter)`, the cubes relevant so far. `counter` must not be larger than `cgo.Count`, or `GetRange` throws, so that needs a look. A test should pin down that the rig's height rises by the same 2 each step.